When a non-numeric value is entered for the number of days of tasks to display in the treeview, the settings form warns and stays open. Settings entered earlier in the same save, and the fallback of 7 days, are never written to the file. These should persist even though the form is not closed.

In the save handler, writes are suspended through Settings.SuspendWrite while each field is assigned. Probably it is cleared near the end so everything goes to the file in one pass. The non-numeric branch for DaysToDisplay sets the default of 7, shows the "Invalid setting" message box, and leaves with Exit Sub. That skips the later settings, the SuspendWrite reset and the Close call. SuspendWrite stays True, so neither the earlier values nor the default reach the file. It probably also remains suspended for later saves until something else clears it.

I will clear SuspendWrite on that branch before assigning DaysToDisplay = 7. That way the default assignment itself should trigger the write that carries the earlier values too. I still need to check that the Settings setter really writes on assignment once suspension is off. I am keeping the early exit and the open form so the user can correct the entry. Settings after this point are still skipped, which is intended. A test should enter a non-numeric day count and check that the file holds 7 and the settings assigned before DaysToDisplay, and that SuspendWrite is False afterwards.